Several test files each carry their own private helper for getting from the splash screen to the main menu, and the copies differ slightly. Tests should share one way to reach the main menu so the path stays consistent and changes in only one place.

Right now the shared Range helpers offer StartGame and Get, but no ToMainMenu. It waits for PressStart to be on top, taps Enter, waits for MenuJuego, and then goes on into the mode menu. The menu tests call a ToMainMenu that is not the Range one, probably a local helper of theirs. The save tests have their own MainMenu, which waits for PressStart and then calls Go<MenuJuego> with Enter. So the same first steps are written in several places. I plan to lift those steps out of StartGame into a public static Range.ToMainMenu and have StartGame call it first, which keeps StartGame's behaviour the same.

I could promote one of the existing local helpers instead, but Range is already where the shared navigation helpers live, and StartGame contains exactly the sequence I need. Every test file then switches to Range.ToMainMenu. The save tests' MainMenu gets deleted. The menu tests' local copy, if they have one, probably goes as well. The thing to watch is that the save tests used Go<MenuJuego>, so I should check that it waits the same way the OnTop<MenuJuego> call does. Once they switch, existing tests such as MainMenu, which asserts that Selected is 0, will check that the shared helper lands on the main menu with the first item selected.